On the settings page, the excluded-apps section is not fully localized. Each row in the excluded apps list has a remove button, and that button often keeps its default or stale text. This happens when rows are created after the localization pass runs, for example on first load, when an app is added, or when rows scroll into view. The empty-state message shown when no apps are excluded is also never translated. Every visible string in this section should appear in the current language, whenever a row appears and whenever the language changes.

Right now ApplyLocalization sets the subtitle, hint and browse-button text and then calls UpdateExcludedAppsRemoveButtonText. That method loops over ExcludedAppsListView.Items, asks ContainerFromItem for each item, and drills into the ContentTemplateRoot Grid to find the Button at child index 1. The lookup only works for containers that already exist. When ApplyLocalization runs before the list has realized its items, or when items are added or virtualized in later, ContainerFromItem returns null and the button is left untranslated. Nothing ever sets ExcludedAppsEmptyText either, so the empty-state text stays at whatever the markup has.

I want the button text set at the moment each container is prepared. ExcludedAppsListView.ContainerContentChanging fires for new and recycled containers, so I'll hook it in the constructor next to the CollectionChanged hookup. I could bind the button content through a converter or a view-model property instead, but that is more plumbing than this needs. To avoid two copies of the tree walk, I'll pull it out into a static helper that takes a nullable DependencyObject. UpdateExcludedAppsRemoveButtonText then just passes each ContainerFromItem result to it, and the event handler passes args.ItemContainer. The helper reads the string from Lang.Get itself, so it always gets the current language and the caller no longer caches removeText. A null or unexpected container fails the type checks and does nothing.

One edge case: ContainerContentChanging can fire before the template root is fully built, or in phased rendering. The type checks guard against that. When the language changes, the existing loop still updates the realized rows, and recycled rows are fixed when they are reused. A test should switch the language with an empty list, add an app, and check that both the new row's button and the empty text are in the new language.